The view class exposes its Windows message-number constants (paint, mouse move, button up/down) to every subclass, even though they are only an internal detail of how GL window messages get passed on. They should stop being part of the inheritable surface. The mouse-move forwarding rule they support should also have a test.

Right now WM_PAINT, WM_MOUSEMOVE and the left and right button down/up constants are declared protected. Any derived view can therefore see them and come to depend on them. They exist only so this class can decide which native GL window messages to hand on to the panel's own handlers. I am making them private. Before that, I still need to search the project for subclasses that use these names. Any I find would have to use their own values or stop needing them.

The behaviour worth pinning down is the one in the comment above them. A mouse move is passed on only while the mouse is down or when moved events are enabled. For the test I will write a small subclass that counts OnMouseMove calls. It feeds HandleGLMessage a message built from the raw number 0x0200, because it can no longer see the constant. Three moves give three cases. With nothing enabled, the move is dropped. With EnableMouseMovedEvents(true), it is forwarded. With moved events turned back off and SetMouseDown(true), it is forwarded. That gives exactly two calls.